The element bounding-box class no longer lines up with the rest of the add-in. It still builds its unit converter from a helper type under the old GARSAVIK name, and its three matrix helpers declare a scratch vector as ICAOCommon.ICVector3D. Every other vector in the class is an ICVector4d. The class needs to use the add-in's current units helper and vector type, so that it compiles with the rest of the project. Bounding boxes for single parts and for assemblies should still come out in the same units as today.

At the moment the class creates a GARSAVIKUnits object from the element and calls ConvertUnits with GARSAVIKUnits.ICUnit.UNIT_SYSTEM_LENGTH_UNITS and UNIT_PAGEUNITS. It does this in two places. The assembly path converts all three coordinates of the six extreme points (m_cPXMin through m_cPZMax) in place, after calcAssemblyBoundingBox has merged the parts. The single-part path converts the six values from IZBody.GetBoundingBox: indexes 0 to 2 are the minimum corner and 3 to 5 the maximum. The three matrix helpers, GetICMtrxTransformToGlobal, GetICMtrxTransformToParent and GetICMtrxPositionTransform, also create one of these unit objects and declare cICVect3D as ICAOCommon.ICVector3D.

The units helper the add-in now uses is IPROUnits, and it exposes its enum as IPROUnits.ICUnit with the same member names. So the fix is a type swap at each construction site and each enum reference. I am not wrapping the old name in an alias or keeping a shim class. Nothing else in the add-in should have to know that name, and a rename keeps the call shapes unchanged. The Nothing first argument stays, and the argument order stays, so the numbers these paths produce should not move. Whether the direction of the from and to units matches the comment about comparisons running in system length units is a separate question. It deserves its own check rather than being folded into a rename.

For the scratch vector, the class already uses ICVector4d for every extreme point, so moving cICVect3D to ICAOCommon.ICVector4d brings it in line. I am keeping the variable names cICVect3D and cGARSAVIKUnts so that no reference inside those three functions breaks. Any line in those bodies that reads or sets cICVect3D still needs a look, to confirm that the members it touches exist on ICVector4d. If the variable turns out to be unused there, the type change is harmless either way.

Some edge cases stay as the comments describe them. If no part yields a body, m_cPXMin is still Nothing when conversion starts, so the call throws and the function returns False. In the single-part path, assigning a non-part element to IZPart throws, which lands in the Catch and also returns False. The rename must not change either outcome, so I will leave the Try structure alone. The Debug.Print output is only written in DEBUG builds and does not affect the result.

Beyond this file, I need to search the project for any other remaining references to GARSAVIKUnits or ICVector3D. A single stray reference will keep the build red. I would also like to confirm that IPROUnits can be constructed from an IZElement the same way, since every call site here passes one. The class name GARSAVIKElementBoundingBox itself stays, because callers probably depend on it.

A test should build a small scene with a known block and ask for its bounding box through the single-part path. It should check that the minimum and maximum corners match the block size in the expected unit. A second case should cover an assembly of two offset blocks, so that the merged extremes and the in-place conversion are exercised. A third should hand in a non-part element or an empty assembly and expect False rather than an exception.